The friend-request screen shown after a quest no longer compiles. It refers to play-mode and party data-type enum members that do not exist, and it imports a namespace the project no longer provides. Other screens disagree about these names as well. The screen should build against the current enum names, so that multiplayer parties still get the right thumbnail press behaviour after a quest.

Today the screen's Load stores the play mode. It reads multiplay user ids and nicknames only when the mode equals QuestPlayMode.MULTIPLAY. Later, when it builds each row, it checks the mode again. It then branches on MultiPlayQuestParty.DataType.PVP_DATA, which wires up SetThumbnailPressEventForMultiPlay, and on FRIEND_DATA, which calls CopyLongPressEventToPress. None of these members match the enums the other controllers now use: QuestPlayMode.Multiplay and Solo, and DataType.Dummy and Server. The using for NGUIExtensions also fails, much as unused imports are being dropped elsewhere.

I'll rename the mode checks to Multiplay. For the data types, PVP_DATA (the server-backed multiplay member, which gets the multiplay press handler) maps to Server. FRIEND_DATA maps to Dummy. I'm fairly confident about Dummy, because MenuController builds locally filled fallback parties with DataType.Dummy. I should confirm that nothing else in the file relies on NGUIExtensions before I drop it. A check worth doing afterwards: with a multiplay participation, rows whose data type is Server get the multiplay thumbnail handler, rows whose type is Dummy copy the long-press event, and solo rows get neither.